The Squirrel socket reader decides a response is complete when a read does not fill the buffer. Large or split replies are then cut off or misjudged, and socket or parse errors crash the callback. Responses should be read fully and reliably, with failures logged.

Right now ReadCallback appends each chunk to state.sb. It treats the message as finished when bytesRead differs from state.buffer.Length, and then parses the content into SquirrelController.apiResponse. That check is fragile. A reply can arrive in pieces smaller than the buffer, so a partial document gets parsed and XDocument.Parse throws. A reply whose last chunk exactly fills the buffer triggers another BeginReceive that may never complete. Exceptions from EndReceive or from parsing also go uncaught inside the async callback.

My plan is to use the content itself as the end marker: try to parse the accumulated text, and if it fails with an XmlException, keep receiving. A length prefix or a delimiter would need protocol changes on the other end, so I won't use either. I'll also wrap the whole read in a try/catch that logs through Log.Error. A test should feed an XML reply in several chunks and confirm it is parsed only once it is complete.